When the details or correction screens ask for a plug image on the main thread before the connector icon mapping has loaded, the app freezes. The call waits on the main thread for loading work that needs that same thread to finish. The plug image should load and come back without hanging the main thread, because these screens stop responding today.

ConnectorHelper.GetPlugImage depends on a plug-type-to-icon mapping that is loaded on first use. When the first caller is on the UI thread, the loading probably blocks on an async operation whose continuations are posted back to the captured SynchronizationContext. The main thread is busy blocking, so those posts never run, and it is a classic sync-over-async deadlock. One option is to make every caller async, but GetPlugImage is used from bindings and page code that expect a synchronous ImageSource. I would rather make the mapping load without resuming on the caller's context, for example with ConfigureAwait(false) throughout or by running the load off the UI thread. I still need to check every await in the load path, because one missed await brings the hang back.

The test should reproduce the hang directly. It runs a thread whose SynchronizationContext drops every Post, which stands in for a main thread that is waiting. It calls GetPlugImage(2) there and requires the thread to finish within 30 seconds with a non-null image. This only fails if the mapping is not already loaded by an earlier test, so the first load has to happen inside this call.